The segment thumbnail settings are hard-coded in the thumbnail job: the 480 size limit appears twice, once as the maximum size and once in the generated file name, and the 0.8 JPEG quality is a bare literal. The two 480s can drift apart if only one is edited. Size and quality should each be defined once, where other media code can share them, so the name always matches the real limit.

Right now the job sets td.MaxSize to 480 and td.Quality to 0.8 directly. When no thumbnail path exists yet, it builds a new name from the UTC timestamp, the cue-in and the text "480", joined with ThumbnailGeneratorJob.DEFAULT_NAME_SEPARATOR. The comment already warns that both 480s must change together, so the code depends on people remembering. I'll point both uses at one MediaHelper constant, THUMBNAIL_MAX_WIDTH_OR_HEIGHT_FOR_SEGMENT, and the quality at THUMBNAIL_QUALITY. MediaHelper already provides BuildMediaFileName, so it is the obvious shared home. A local constant inside the job would fix the drift here but would keep these values private to one class.

The constants have to exist in MediaHelper with the same values, 480 and 0.8, with the quality typed to match td.Quality. Otherwise thumbnail sizes and existing file names change without notice. Other places that hard-code 480 or 0.8 for thumbnails probably still need a look. The branch that keeps an existing thumbnail path is left as it is. A test should check that a new destination name ends in "_480.jpg" (or whatever the separator gives) and that MaxSize equals the number in that name.